The first-fit search for a free block of addresses is written out twice: once inline in GetMemoryImageAddress and once in the private helper GetValidAddress. The two copies have to agree on where the search starts and stops for mapped and unmapped slots, on the single-address shortcut, and on returning -1 when nothing fits. Any fix made to one copy can silently miss the other. I want one implementation of this search, used by both address paths, so that allocation results are the same wherever they come from. Callers must see no change in behaviour.

Today GetMemoryImageAddress runs its own search. By default it starts at iAddressThreshold and runs to iAddressMax. When bMediaMappingEnabled is set, it runs from 0 up to the threshold instead. It tracks the current free run in iNewFreeFrom and iNewFreeLength, and resets both on any used address. A request for one address stops at the first free slot. Longer requests stop once the run length reaches iRange. If a run started but the search range ran out before it reached iRange, the method returns -1. If no free address is found at all, it also returns -1. GetValidAddress carries a comment calling itself the same first-fit search with the same -1 result, and its opening lines set up the same start address and count. So this is plain duplication, and the fix is to have GetMemoryImageAddress return GetValidAddress(iRange, bAddressUsed, iAddressThreshold, iAddressMax, bMediaMappingEnabled).

I delegate to the existing helper rather than pulling a new shared routine out of GetMemoryImageAddress, because the helper already has the right signature and, by its own comment, the right behaviour. Before I lean on that, I still need to read the rest of the GetValidAddress body. It must match the inline loop exactly: the early break when iRange is 1, the `>=` check against the required range, and the final test that turns a short trailing run into -1. If any of these differ, callers of GetMemoryImageAddress would see different addresses. I also update the comments on both sides. The caller keeps a short note on the -1 contract and the search bounds, and the helper's comment now names both GetMemoryImageAddress and GetMemoryImageAddresses as its users.

Tests should pin these cases down:
- A one-address request returns the first free index in the right half.
- A multi-address request skips a free run that is too short and returns the start of the first run that is long enough.
- A run that reaches the end of the search range but is shorter than iRange returns -1.
- A fully used range returns -1.
- The same used-address array gives results below the threshold when bMediaMappingEnabled is true, and results at or above it when it is false.